Opening the side drawer from Workspace, New order or History puts people on the Register sub-list, which holds only the back arrow, Register and Order settings. The screens they actually work in (Workspace, New order, History) sit in the top-level list, so every trip through the drawer costs an extra "‹" tap first. Workspace, New order and History should live in the Register sub-list beside Register and Order settings. The drawer should open on that list with the current screen marked, so moving between the register screens takes one tap and the mark follows along.

Today the drawer's top-level list holds Workspace, New order and History alongside Kitchen, Register, Settings and Sign out. The Register sub-list holds only "‹", Register and Order settings. The order check of every button under MenuLists in the settings test reflects this. From a register screen the drawer opens on that sub-list, which is why the shell test taps "‹" after every ToggleDrawerAsync before it can reach "New order" or "History". The layout and the opening behaviour disagree. The drawer already opens on the register group, but the group's main screens are kept one level up.

The fix I want is to move Workspace, New order and History into the Register sub-list, ahead of Register and Order settings. That leaves the top level as Kitchen, Register, Settings and Sign out. I could instead make the drawer open on the top list for these sections, and that would also remove the back tap. But the sub-list structure already treats them as register screens, and the drawer opening there is already the existing behaviour. Grouping them is smaller and consistent with how Settings ▸ General and Printers are laid out. The XAML for the menu lists probably needs a look to confirm that opening on the Register list is keyed off the section group and not a hard-coded list of sections.

The selection mark has to keep working after the move. Currently the test checks the mark by finding exactly one "General" button and one "History" button anywhere under MenuLists and comparing their BackgroundColor to Colors.DodgerBlue. Because Register already appears twice, at the top level and inside its own sub-list, Single-by-text lookups are fragile. I would rather ask which visible buttons are marked, using AppRun.ShownIn on MenuLists and filtering by DodgerBlue. That checks both that the right item is marked and that nothing else visible is marked. Hidden lists are ignored, which is what the user actually sees.

For the shell test, the three "‹" taps before "New order" and "History" go away. The leave-confirmation flow through History, with "No" then "Leave", stays as it is. The settings test's expected drawer order changes to the new arrangement. The remaining Order settings entry and the Settings sub-list stay in the same relative place.

The main-page test should pin down the new opening behaviour directly. Right after sign-in on Workspace, toggling the drawer should leave RegisterMenuList visible, with Workspace the only marked button. Tapping History there should land on OrderHistoryViewModel and move the mark so that only History is marked. That replaces the old pair of boolean checks around General and History. The later step that navigated to OrderHistory while offline no longer needs a mark assertion, since the mark moving is now covered by the tap. That step keeps only the offline-banner check. The theme-dropdown guard part of the test is unchanged. The doc comment should name issue 48 next to 44 and describe the new order of steps.

One edge case is worth watching. If a section name appears both at the top level and in a sub-list, a mark based only on section identity could light up both. Filtering to visible buttons in the test avoids false failures there. Whether the hidden list also carries a stale mark does not matter to the user, but I would still check the mark binding so that only the button for the current section is coloured.